DepartmentDetailView refers to its slide transition animations and to the careers button background colours by raw integer resource IDs. These numbers are unreadable and break silently whenever the resource table is regenerated. The references should use the named generated resource constants, so they stay correct across builds and can be read.

Right now the MvxFragmentPresentation attribute on DepartmentDetailView passes four literal ints as the enter and exit animations. The careers button's background is also set with literal ints, picked by ViewModel.IsCareersButtonEnabled. Those IDs are assigned by the Android build, so any new or renamed resource can shift them. Then the view ends up with the wrong animation or colour, or fails at runtime, and nothing warns at compile time. The fix is to swap each literal for the generated Resource field: Resource.Animation.slide_in_left, slide_out_left, slide_in_right and slide_out_right for the animations, and Resource.Color.btnCareersEnabled and btnCareersDisabled for the button.

I'm not changing the logic. The enabled/disabled branch and the order of the four attribute arguments stay the same. The literals repeat across sibling fragments and should get the same cleanup. I should confirm that each name really maps to the value it replaces, and a manual check should look at the transition direction and both button colours.